When global auto-identification runs on an English paper, answers are not split per question. Under an 【答案】 block, "1. Tom" and "2. Home" should each attach to the question with the matching number. The answer-range split ignores the paper's subject, so English papers come out wrong.

The answer range's identification() builds the next-level match regex from questionLevel alone through SearchQuestionSymbol.obtainQuestionMatchRegex. So the cut points inside a question's range are chosen without knowing the subject. An English paper's numbered answers then probably don't match the pattern the way they should, and they don't get split across the numbered questions. The QuestionRange that calls this already holds subjectType. I'll have identification take a SubjectType and pass it into obtainQuestionMatchRegex. I still need to check that obtainQuestionMatchRegex has, or gets, an overload that accepts the subject.

While I'm in QuestionRange, the constructor subscribes to static PaperQuestion events and never unsubscribes. I'll unsubscribe the range and its children at the end of draw. A test should set subjectType to English on a two-question paper with an answer block. It should check that the second question text is "2. Where is he?" and that the answers are "1. Tom" and "2. Home".